Starting the loader a second time while the first run is still waiting on the asynchronous load of the "Preload" resource creates a second persistent Preload object. Overlapping initialisations should create exactly one. Also, the loading UI should start at the caller's starting progress, not at zero.

Right now the coroutine checks `_isLoaded`. It then pushes "msgProgress" at `.0f`, yields on `Resources.LoadAsync<Preload>("Preload")`, instantiates the asset, and marks it DontDestroyOnLoad. Only after all that does it set `_isLoaded = true`, just before `p.coLoad(uiLoading, from, to)`. The existing comment says the flag is meant to stop a second init started in the meantime. But the real window is the yield on the request. A second caller that enters during that frame still sees `_isLoaded` false, so it instantiates its own copy. I'll move the assignment to right after the check, before any yield, and move the comment with it.

The costs of setting the flag early: if the load fails or the asset is null, the flag stays true and no retry happens. That probably needs a look separately. A second caller now skips the block entirely instead of waiting for the first load to finish, which other code may need to handle. I'm also changing the initial progress message to send `from` instead of `.0f`, so the bar matches the range passed to `coLoad`. A test should start two of these coroutines in the same frame, let them run through the load, and assert that only one Preload instance exists.